Callers ported from the vendor's SDK call GetSuperLogData2 on CZKEUEMNetClass, but the class has no method by that name, so their code does not compile. Please add it, returning the same super-log (management) records with the same field mapping as GetSuperLogData.

Today CZKEUEMNetClass exposes GetSuperLogData, which reads the next management-log record and fills the target machine, the enroll number, four operation parameters, the manipulation code and the timestamp. The "2" variant that ported callers expect has the same arity. Its slots are named Params4, Params1, Params2, dwManipulation and Params3, in that order, and the doc comment maps them to dwUser[3], [0], [1] and [2]. I still need to look at GetSuperLogData's body to confirm those are the same positions it writes. If they are, the new method can simply pass every ref straight through.

I prefer delegating to copying the record-reading logic, because a copy would let the two methods drift apart. Reordering arguments would only make sense if the slot meanings actually differed, and by that mapping they do not. A test should read the same record through both names and check that every out value and the boolean result match, including the false result when no record is left.